In the TDC log-zipping method, the local that holds the output archive's full path has an opaque name, `zptetf`. It is used when building the 7-Zip arguments, when saving the output location and when calling `ZipO`, and readers cannot tell what it holds. Rename it to something self-explanatory so the zip step is easier to follow. The behaviour must stay exactly as it is.

The method builds a timestamped archive path under Program.TDCOutputFolder. The name is "TDC" plus `_ddMMyyyy_HHmmssffff` plus ".zip", and it is stored in `zptetf`. That path goes into the `string.Format` call with `exclude` to form `psi.Arguments`. It is also passed to `saveOutputLocation` before `m_Logger.Close()`, and later to `ZipO` with `preZipPass`. The name `zptetf` tells a reader nothing, so I'll call it `zipFilePath`, which matches what the value is and what `ZipO`'s `zip` parameter receives. The same cleanup of cryptic locals is going on in other files, so this fits that effort.

This is a pure rename of a local. It is needed at the declaration and at its three uses: the format call, `saveOutputLocation` and `ZipO`. The new name must not collide with any other local or field in the method, and I should check that before settling on it. The ordering stays the same: the output location is saved before the logger closes, and the log is deleted before `ZipO` runs. The timestamp format and the argument order for `zipComm` also stay as they are. Since nothing observable changes, no new test is needed. If an existing test checks the generated archive name or the arguments passed to 7-Zip, it should pass unchanged.